After saving the edit panel with F5, the command button panel stays hidden, so the user cannot reach the buttons until the form is reopened. The buttons should come back once the edit panel closes. Also, the lookup and selection dialogs opened from the text boxes (course, Tks, item, bottle, and the one behind frmO) are never released after use, so each lookup leaks a form.

When the edit panel closes, the routine resets EditFlag to 0 and sets Panel1.Visible to false, but it never touches cmdPanel. Something earlier probably hides cmdPanel when editing starts, so after a save through F5 the buttons stay gone. The fix is to set cmdPanel.Visible to true in that same routine, next to hiding Panel1. Putting it there, and not in the F5 handler, restores the buttons on every path that ends editing. I should still check whether anything else calls this routine while cmdPanel is meant to stay hidden.

In the same area, frmCourse, frmTks, both frmItem branches, frmBottle and frmO are created and shown modally, their SelectedCode is read, and then they are dropped without Dispose. ShowDialog does not dispose a form when it closes, so I dispose each one right after its result is read. That happens before textBox_gotFocusIMESet runs, or before the break for frmO, and on both the chosen and cancelled paths. A using block would work as well, but a direct Dispose call changes the least. The test should save with F5 while the message box is stubbed out, then assert that cmdPanel is visible again, and still check that the saved row, for example the HaitatsuMemo1 of code 6101, holds the edited value.